If an open presentation panel is deactivated, the presentation buttons it took over stay hidden. Re-activating the panel also does not restart its wait, so it never opens again on its own. Hiding the panel should give those buttons back, and showing it again should restart the wait.

Right now OnEnable clears DoAction and parks the animation at its hidden start pose. OnDisable clears Subscribed, calls SetEndWaitTimer and rewinds the animation. Neither path handles what the panel did while it was open. When the wait ran out and the panel acted, it hid the presentation objects. Disabling it mid-action leaves them hidden because nothing sets ShowPresentationButtons back. OnEnable never calls SetWaitTimer, so a re-shown panel just sits there.

In OnDisable I set ShowPresentationButtons to true only when doAction is set. That way I only return what this panel actually took, and I don't force the buttons on when they are hidden for some other reason. Then I set DoAction to false. I want to stop resetting Subscribed directly, but first I have to check that clearing DoAction also handles the subscription; if it doesn't, I keep that line. In OnEnable I restart the timer only when launcherButton is non-null, since panels without a launcher have nothing to wait for. The test should open the panel by letting the wait run out and check the buttons are hidden. It should then check they come back after SetActive(false), and that after SetActive(true) the wait runs and hides them again.